The lazy `DigitalInstrumentValues` JSON serializer is built with named options (`captureUnknownProperties`, `captureNullValuedProperties`, `ignoreCase`) that, as far as I can tell, the serializer's constructor does not take. That blocks the build. It should be built in a way that compiles while keeping the same read behaviour.

Right now `_serializer` wraps a `JsonSerializer<DigitalInstrumentValues>` built with three named arguments. They ask it to drop unknown properties, drop null-valued ones, and match names case-insensitively. As I understand the serializer we build against, those parameters are not part of its constructor, so the call fails. The serializer's defaults already ignore unknown properties and match case-insensitively. The simplest fix is to use the parameterless constructor and reword the doc comment to say it relies on those defaults. I would rather not wrap or subclass the serializer just to bring back options it does not expose. The same field exists in a sibling footprint class, and it gets the identical change so the two stay consistent.

The one behaviour I cannot carry over on faith is the handling of null-valued properties. The new comment must not promise they are dropped, and I still need to check what the default does with them. A test should round-trip JSON that has an unknown key and differently-cased names, and it should confirm both read correctly. It should also record what happens to a null-valued entry, so any change in that area shows up.